The data-loading and cleanup routines in the DEA code have meaningless two-letter names such as lt, ig, ih, ii, ij and iu. Readers cannot tell what DeaCtrl calls when it frees its buffers or loads input and output data for each task type, or what Dea calls for the simplex step. These helpers should have descriptive names so the code can be followed and maintained. Behaviour must not change.

In DeaCtrl, Dispose(bool) calls a private method named lt that frees the C2DArray buffer held in _data. The task-type switch calls Module1.ig, ih, ii and ij. ii serves both tteInputCCR and tteInputCCRMix, and ij serves both tteOutputCCR and tteOutputCCRMix; the mix cases pass _data2 instead of _data. In Dea, Module1.iu runs the simplex solve, and its error code is checked against 0 and 5. None of these names says what the method does. I am going to rename lt to freeData and the Module1 helpers to loadInputBCC, loadOutputBCC, loadInputCCR, loadOutputCCR and simplex. The names follow the enum cases that dispatch to them, and they keep ii and ij as one method each instead of splitting out separate mix variants.

This is only a rename. Arguments, the _data/_data2 choice, the empty tteAdditional branch and the error handling in Dea all stay as they are. The definitions inside Module1 have to be renamed too. Any other callers in the project probably need the same edit, so I should search the whole project for each old name. Since behaviour is unchanged, the main check is that the project builds with no leftover references. Beyond that, an existing load or solve test should give identical results, including the mix variants writing into _data2.